Several model classes throw when a foreign key points at a row that no longer exists. Reading a lazy navigation property such as the parent item, billed property class, bill group, bill item, currency, unit of measure or posting chart then fails with an out-of-range exception instead of giving back an empty reference. Orphaned keys do occur in real data, and one dangling reference should not crash a page or a serialisation pass. Each of these properties should return null when the referenced row cannot be found, and behave as before when it exists.

Each lazy navigation property on this model works the same way. A guard returns null when the key is unset: `ParentFK == null`, `CurrencyFK == null`, `UnitsOfMeasureFK == null` and `PostingChartFK == null` for the nullable keys, and `BilledPropertyClassFK < 1`, `BillGroupFK < 1` and `BillItemFK < 1` for the integer ones. Otherwise it returns the cached backing field or fills it by running a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` helper and taking element `[0]` of the result.

The problem is the `[0]`. The guard only checks that a key value is present. It does not check that the row exists. If the referenced record was deleted, or the key was never valid, the helper returns an empty collection and indexing it throws. Any caller that touches the property, including a serializer walking the object graph, fails because of one orphaned key.

I'll replace each `[0]` with `FirstOrDefault()`. An empty result then yields null, which is already what the property returns when the key is unset, so callers need no new case. I prefer this to `SingleOrDefault()`: EntryID is probably unique, but if it ever matched more than one row, `SingleOrDefault` would add a new exception path, while `FirstOrDefault` keeps the current "take the first row" behaviour. Checking the count before indexing, or wrapping the call in try/catch, would also work, but either would make these one-line getters much longer for the same result. Because `[0]` compiles against these helpers, their return type probably implements `IEnumerable<T>`, so the LINQ extension should apply. I need to add `using System.Linq;` to the file's using block, inside the `#region Lib` at the top of the namespace.

There is one behavioural detail. The cache uses `??` on the backing field, so when the row is missing the field stays null and every later read runs the query again. Before this change every read threw, so this is no worse, but it is worth knowing for code that reads the property in a loop. The guards do not change, so a null or non-positive key still returns null without hitting the database. When the row exists, the same object is fetched and cached as before.

The same `[0]` pattern appears in sibling models, the billed meter item classes and another billed property item class among them, and there are other forms of it: some use `!ParentFK.HasValue` guards, some use explicit if/else blocks, and some select with an alias as `[als].*`. Those files need the same substitution and the same `using System.Linq;` so the behaviour is consistent everywhere. Any other model that still indexes `[0]` after one of these helper calls still needs a look.

A test should set one of these keys to an EntryID with no matching row and assert that the property returns null instead of throwing. I would do this for at least one nullable key and one integer key. It should also check that an existing row still comes back and is returned from the cache on a second read. Finally, it should check that a null key, or a key below 1 for the integer keys, returns null without querying at all.